The in-situ charting code no longer builds against the current version of the shared model and charting types. Several enum members it uses have been renamed there: curve types, axis tick display styles, dialog result flags and preference data types. The in-situ module needs to build again and behave exactly as before. That means the same default curves, the same rule for which working curve is accepted, the same tick and column counting, the same dashed frequency borders and the same AC curve styling, all expressed with the new names.

The chart class gets its default curves from `SysCurve` instances created with `CurveTypes.AC` and `CurveTypes.InSituWork`. The `InsituWorkCurve` setter quietly drops any value that is null or whose `Type` is not the in-situ working type. The x-axis code counts ticks whose `Display` is `ChartAxisTick.DisplayType.Line`, and adds one when the first or last tick is `NoLine`. The frequency text box only gets its dashed treatment when the matching tick is `NoLine`. The in-situ UI curve asks `ChartSymbols.GetDefaultCurveStroke` for the AC style. Every one of these names has changed in the shared types.

The cause is the renaming in the shared library, not a logic fault here. `AC` becomes `AirConduction`, `InSituWork` becomes `InSituAirConduction`, and the tick display values `Line` and `NoLine` become `Solid` and `None`. I plan to switch each use to its new name and leave the surrounding logic alone. I could ask for obsolete aliases in the library, or compare on underlying integer values, but aliases only delay the work, and integer comparisons would break silently if the enum order changes. A direct rename keeps the code readable and lets the compiler catch every spot.

What matters most is that each mapping is right in meaning, not just that it compiles. The setter guard is the risky one. If `InSituAirConduction` is not the type that the measurement and import code actually assign to working in-situ curves, every assignment is dropped without any error, and the chart keeps showing the empty default. I still need to check the library to confirm that `InSituWork` maps to `InSituAirConduction`. I also need to check what callers set on those curves. The same applies to `None`: the column count logic and the dashed border both depend on it meaning "tick without a grid line", as `NoLine` did. The comment next to the border code still describes that behaviour.

Other files in the module change along with this one. The UCL curves built from series are typed as `InSituUCL` where they used to be `HLAlternative`. The warning dialog ORs in the renamed import result flags for the left and right ears. The keyboard shortcut preference check compares against `PreferenceDataType.BOOL`. The dialog also changes the fallback for a null working curve from `Threshold` to `AirConduction`. That is a type change, not just a rename. It probably does not matter, because the comment says only `AssignedFrequencies` is read from that fallback, but it should be confirmed. Anything else in the project that uses the old members will need the same treatment, and the compiler should list it.

For edge cases, the counting code handles `Solid` versus `None` ticks. It adds one for a `None` tick at either end, and it has a separate branch for a count of zero. The border code returns early unless the tick is `None`. All of this keeps its current shape. The dependency property defaults are static shared instances, and that also stays the same. Only their `Type` value is written differently.

Tests should pin down a few behaviours. The default `ConventionalCurve`, `InsituWorkCurve` and `InSituCurve` carry the expected types. Assigning a curve of type `InSituAirConduction` to `InsituWorkCurve` is accepted, while a curve of another type or null is ignored. A tick array with known `Solid` and `None` entries, including `None` at the ends, gives the same count as the old `Line`/`NoLine` arrangement. Only `None` frequencies get the dashed border. The in-situ UI curve's stroke matches `GetDefaultCurveStroke` for `AirConduction`.